The shop tests do not check that owned good cards really lower what the shop charges. A refresh discount and a price-level card could stop working, or the shop's labels could drift from what it deducts, and no test would fail. I want one test that confirms the shop asks for and takes the lower amounts.

The existing shop tests cover buying and the cook count, but none set up good cards first. I'll reach a won day with ToWonDay, then call GoodCardShop.GOOD_CARD_UPDATE(2) and GOOD_CARD_BUYING(1). Those are probably the refresh-discount card and the price-level card, but I still need to confirm that in GoodCardShop. Pushing the state through these entry points is more direct than buying the cards through the UI, and keeps the test about the prices themselves.

The test should check both what the shop shows and what it takes. The RefBookButton label should read "刷新食谱$1", and clicking it should cost exactly 1 gold. Then I'll pick the first cook card from Offers and hover it. Show3 should read "打折售价:" followed by the discounted price, which is GetPrice(false) * 0.75 cast to int, so the rounding matches truncation. Buying that card should leave gold at the starting amount minus 1 minus that price, which proves the shop deducts the same amount it displays.